In the image-crop handler in the Dotnet.Admin namespace, the local variables have opaque names. The crop coordinates read from the posted x1, x2, y1 and y2 form fields are stored as xq1, xq2, yq1 and yq2, and the generated file identifier is called resteanmeId. None of these names say what they hold, which makes the cropping logic harder to read and review. The names should match what the values mean, with no change in behaviour. This is part of a wider cleanup of confusing local names across the project.

The handler parses four floats from Request.Form, converts them to ints, and uses them to size a new Bitmap and to copy pixels. The copy is a nested loop over the width x2 − x1 and the height y2 − y1, and it reads orginFile.GetPixel at an offset of x1 + i and y1 + j. It also builds a timestamp-plus-GUID string that names both the temp file and the saved file. The logic is fine, but the names xq1, yq1 and resteanmeId hide what the values are. A reader has to trace them back to the form keys to work that out.

I'll rename the coordinates to x1, x2, y1 and y2 so they match the form field names, and rename resteanmeId to fileId, since it only serves as a unique file stem. I'm deliberately keeping this a pure rename. Names like orginFile and yuanFileName are also awkward, but renaming everything at once enlarges the change. The coordinate and ID names are the ones that actually obscure the arithmetic. I must check that no other variable in the method already uses x1 or fileId and that I catch every use: the Bitmap constructor, both loop bounds, the GetPixel offsets, and the two filename concatenations. A missed use would either fail to compile or silently pick up the wrong value.

Nothing observable should change. The form keys, the "temp/T" and "S" prefixes, the ".jpg" suffix and the pixel math all stay the same. A test should post a known rectangle against a fixed source image and check that the output has width x2 − x1 and height y2 − y1, and that its pixels match the source at offset (x1, y1). Running it before and after the rename should give identical results.